The generator code refers to the same method and property access levels in several different spellings. Some files use AccessLevel.PUBLIC_METHOD and PROTECTED_METHOD, while others use AccessLevel.Public and Protected. This inconsistency makes the generators confusing to read and maintain. Every generator should express visibility the same way, with a single spelling for public and a single spelling for protected, in method and property templates alike. Generated PHP output should not change.

In this file, each MethodTemplate is built with AccessLevel.PROTECTED_METHOD or AccessLevel.PUBLIC_METHOD. That covers prepare, renderBlock, renderTheme, renderMain, getOverrideFileInfo, modifierTheme and functionStylesheet. Sibling generators spell the same thing AccessLevel.Protected and AccessLevel.Public, and PropertyTemplate also takes AccessLevel.Protected. Method and property visibility are conceptually one thing. I am settling on the plain uppercase names AccessLevel.PUBLIC and AccessLevel.PROTECTED, which I can use for both templates. I am not keeping the _METHOD suffix, because it would imply a separate set for properties. The old members are probably removed from the AccessLevel type itself. If so, every caller has to move at once, or the project won't compile. That is why the sibling generators, including the filter list, edit manager and uninstaller ones, change along with this file. I still need to search the whole project for any remaining old spellings.

The change should be purely a renaming. Each method keeps its existing visibility, so protected methods stay protected and public ones stay public. I need to take care not to swap any of them while editing. The uninstaller generator's directory also changes from "admin/class/Installer" to "admin/class/installer". A test should generate a module and compare the emitted PHP method and property modifiers against the previous output.